Calls that go through the shared WCF call helper always use the one binding set up globally in ServiceClientFactory. The binding that belongs to the endpoint being called is ignored. When a service is reached over a different binding, for example with other transport, security or message-size settings, the request goes out with the wrong settings. It can then fail or behave differently from the typed proxy. Each call should use the binding that matches its service address. The shared binding should stay the fallback when no specific one is supplied, so existing callers keep working.

Right now the helper's MakeWCFCall takes its binding straight from ServiceClientFactory.Binding. It throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. The WCFCallInfo a caller fills in only carries the service URL, the method name, the return type, the parameter infos and CompressReply. So a proxy method in the flow edit client, such as GetQuickAddDataTreeNodes, AddStepWithEvents or StartSampling, can name the address it wants but has no say in how the request is carried. For every endpoint whose binding differs from the global one, the request is built against the wrong channel settings.

The root cause is that the per-call description and the transport choice live in different places. The call info is already the object that fully describes one call, so the binding belongs on it. I'll give WCFCallInfo a nullable Binding property and have MakeWCFCall use callInfo.Binding, falling back to ServiceClientFactory.Binding when it is null. The existing null check stays after that. It now throws only when neither a per-call binding nor the global one is available. I considered two alternatives. Swapping ServiceClientFactory.Binding around each call would be racy and would leak state between callers. Adding a binding parameter to MakeWCFCall would force every call site to change its signature at once. A property with a fallback keeps any caller I haven't touched compiling and behaving exactly as before.

In this file, every proxy method builds an info object and sets ServiceUrl from url. Each one should also set Binding from the binding that goes with that url. I expect a binding is resolved alongside the url in these methods, but I need to check that for each method rather than assume it. That covers all ten operations here, void ones like StartSampling and StopSampling included. The binding matters whether or not a ReturnType is set. Nothing else in these methods changes: method names, parameter lists, profiler calls and result handling stay as they are.

This pattern is repeated in many other client classes: module dependencies, database integration definitions, the profiler control, agents, the container alive check, the API service, entity actions, server management, SSO and report column editing. Each of them uses its own local name for the URL and presumably for the matching binding. All of them need the same one-line assignment, and I'll need to sweep the rest of the project for remaining WCFCallInfo constructions. Any I miss will silently keep using the global binding. That is no worse than today, but it is not what the endpoint expects. The doc comments on WCFCallInfo and on the helper should say that the binding is per call and that null means the factory's binding.

For edge cases: if a proxy's own binding is null, the fallback gives the old behaviour exactly. If both are null, the same exception as before is thrown, though its message now only tells part of the story. I'll leave the text alone for now. CompressReply and the message-building logic don't depend on which binding is chosen, but reader quotas and size limits do. So a call info carrying a binding with larger limits should now actually get them.

Tests should pin down three things. A call info with Binding set is sent over that binding and not the factory's. A call info with Binding left null uses ServiceClientFactory.Binding. With both null, InvalidOperationException is still thrown. A spot check that a proxy method such as SearchQuickAddTree passes its endpoint binding through would catch a missed call site.